The sprite-content temp files for PPTtoXML are built by gluing strings onto m_sPFPTempFolder with hard-coded backslashes. This breaks when the folder has no trailing separator and on non-Windows systems. Paths to the .xml and .swf files should be built correctly on any platform.

Right now strInFileName and strOutFileName are built by appending "PPTtoXML\\" plus strSpriteContentNodeID plus the extension straight onto m_sPFPTempFolder. That quietly assumes two things: that m_sPFPTempFolder already ends in a separator, and that the separator is a backslash. If the folder has no trailing separator, we get a name like "...TempPPTtoXML\id.xml". SaveDocument then writes to the wrong place, or the later XMLToFlashConverter can't find the file. I'll switch both to Path.Combine with the folder, "PPTtoXML", and the file name. Path.Combine adds a separator only when one is missing, so a folder that already ends in a slash still works. It also needs a System.IO using.

The same pattern appears in the other converters, the thumbnail code and the PFPConverter temp setup, so I'm updating those in the same pass. They need to stay consistent. A test should check that the resulting .xml and .swf paths are identical whether or not m_sPFPTempFolder has a trailing separator.